The mind map class exposes its "current node changed" event as CurrentMapNodeNodeChanged. The name has a doubled word that reads like a typo and is easy to get wrong when subscribing. The event should be called CurrentMapNodeChanged, matching the handlers that react to it.

The event is declared on the mind map class with custom synchronized add/remove accessors, under the name CurrentMapNodeNodeChanged. At least two places subscribe to it. This file hooks it up to MindMap_CurrentMapNodeChanged next to MapLoaded, ChildAdded, SiblingAdded and NodeDeleted. Another form attaches it before loading so that the first MapLoaded sets the window title. Both handlers already use the clean name, so only the event itself carries the stray "Node".

I am renaming the event rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one notification, and the accessors would need to stay in sync. Without an alias, the old name stops working for existing code, so every subscriber has to move in the same change or the build breaks. I still need to search the rest of the project for any remaining uses of CurrentMapNodeNodeChanged, including unsubscriptions and any raising code, to be sure none are missed. A test should check that once the control or form is subscribed, changing the current node still reaches the handler.